In the proximity sorter, the working list of children that gets drained as objects are put into clusters is called `jsonObjs`. It has nothing to do with JSON, so readers are misled about what it holds. The list should have a name that says it holds objects not yet assigned to a cluster. Behaviour must not change.

The method takes two copies of `activeTF.GetAllChildren()`. One is `SortedList`. The other is `jsonObjs`, which the comment calls the copy that is drained as objects are assigned to clusters. The closest-object anchor is picked from that list. The while loop runs until it is empty. Each pass takes the first remaining element, collects everything within `clusterSize` of it through `getObjsWithinRadius`, and removes those objects from the list. The name `jsonObjs` suggests serialized data, but the list holds live GameObjects. I'll rename it `unclusteredObjs`, which says what the list means while the loop runs. I'm only renaming, not reshaping the loop, to keep the change easy to review.

Every use has to change together: the declaration, the `getClosestGameObj` argument, the loop condition, the first-element lookup, the radius-query argument and the `Remove` call. It is a local variable, so nothing outside the method is affected. The early return of `parents` when `objsInRadius` is empty stays as it is. A test should check that clustering and ordering for a fixed set of children come out the same as before the rename.